When the dataset dialog reopens with saved "advanced" settings, it restores the OpenAI or Azure key and endpoint. However, it clears the model names and the Azure API version. Users have to retype them every time. The dialog should restore all of the chosen provider's stored settings.

In the advanced branch, the restore logic sets IsOpenAISelected plus OpenAiKey from openAiKey, or sets IsAzureSelected plus AzureEndpoint and AzureKey. It then hard-codes OpenAiModel, AzureModel and AzureApiVersion to empty strings. The comment above it even says that model names and the API version are reset rather than taken from the arguments. The values are already available as openAiModel, azureModel and azureVer, so the fix is to assign them directly and update the comment to say that the chosen provider's settings are restored.

I keep the existing branching on method and apiType and only change what gets assigned. That way the unselected provider's fields stay untouched, as they are today. If a stored value is null or empty, the field simply ends up with that value. Whether those setters validate or tolerate null probably still needs a look. A test should reopen the dialog with advanced OpenAI and advanced Azure settings and check that the model and API version come back exactly as stored.